The new-player guide has no test coverage. Nothing checks that the client's guide state follows what the server sends: which features are unlocked, and which guide step the player is on. Nothing checks that finishing a guide step advances progress correctly either. A regression here could let a repeated finish skip a step, or let a finish meant for a different guide move the player on. That would break onboarding for every new player. I want a test that pins down how the guide state is built from server messages, and that only the step the player is actually at counts as finished.

The guide logic is registered on a NetMsgObserver like the other logics in LogicTests. It fills NewGuideData from two server messages. MSG_S2C_AllUnlockFuncdata carries a count and then, for each entry, an UnlockFuncType and a bool. MSG_S2C_GuideStepRes carries a bool, a byte for the NewGuideStep and a ushort. NewGuideMgr.FinishiGuide takes a guide and a step number and moves NewGuideData.m_CurrentStep forward. I don't want to set NewGuideData fields by hand. I'll build raw frames with NetWriteBuffer and push them through NetworkMgr.OnReceiveFrame, as the neighbouring tests do, so the parsing and the handler wiring are tested too.

The unlock message needs care. The bool does not read as "unlocked". An entry sent with false comes back from GetUnlockState as true, and one sent with true comes back false. I'll send one of each, Puzzle with false and StarShow with true, so a flipped reading in the handler fails the test. After the step response names Mishu, m_NewGuideStep should be Mishu.

For finishing, the edge cases matter most. I'll finish Mishu step 1 once, which should leave m_CurrentStep at 2. Then I'll finish the same step again, which must not move it. Then I'll finish a step of TheGuideEnds, a guide the player is not in, which must also leave it at 2. The manager needs a GameObject, so the test has to destroy it at the end. Because NewGuideData is static, a half-done guide could leak into later tests. So I'll set m_GuideStepComplete to true when the test is done, which probably marks the guide as done for anything that runs after it. The observer is disabled once the frames are delivered. Quest and jump behaviour get similar tests in their own test classes.